A tutorial that is still running when the game is saved does not come back when the player returns to its location. The stored current tutorial is never shown again, so the player is stuck without it. A restored tutorial should resume as intended.

When the tutorial container is empty and `CurrentTutorial.LocationId` matches the location, the restore path calls `Run(location, CurrentTutorial.TutorialType)`. But `Run` adds the type to `shownTutorials` before it runs the tutorial, and that set is probably saved along with `CurrentTutorial`. Earlier in `Run` there is an early `return`, which is probably the check for a type already in `shownTutorials`. So the resumed tutorial is treated as already seen and nothing appears. The old comment assumed resuming through `CurrentTutorial` avoided that check, but it does not.

I could mark a tutorial as shown only once it finishes. That would let it repeat if the player leaves halfway. I could also give `Run` a bypass flag. The simpler fix is for the restore path to remove that one type from `shownTutorials` just before calling `Run`. `Run` then marks it again, and every other tutorial already shown stays suppressed. I also need to update the comment in `Run`. Any other early returns in `Run`, such as a mode check, still apply, and that needs a look.

A test should start a tutorial, save, reload at the same location, and confirm the tutorial shows again. It should also confirm that a tutorial already finished does not repeat.